The Eufy device manager works, but it is harder to read and keep up than it should be. The default local robot port is a bare 6668 typed into the manager, separate from the Tuya link that actually speaks that port, so the two can drift apart. Callbacks are wired with wordy explicit delegate constructors, and one flag has an unclear name. A log call also formats a plain string for no reason. I want this tidied with no change in behaviour: same default port, same callbacks, same add and update semantics, same log output.

Today the manager seeds robotPortValue with the literal 6668, while EufyTuyaLink is the class that owns the local protocol. I want the default to come from the link itself, so I will point it at EufyTuyaLink.cPort. Before I do, I have to confirm that constant exists and holds 6668. If it does not, the default port would quietly change for every user who never sets robotPort. The MQTT default of 8883 can stay as it is, since nothing here owns it.

The rest is mostly syntax. Several places wrap callbacks in new Action<...> or new Func<...>: the alert forwarder, the send hook, the UDP listener's onDataBytes, the Tuya link's onReady, onDps and onVersion, and the MQTT link's three handlers. Method groups and bare lambdas convert to the same delegate types, so I will use them directly. In addDevice I will rename ins to added, because it records whether the vacuum was newly created. That decides whether onAdd fires after the lock is released. In the other file, the Dispose log call is an interpolated string with no holes, so it becomes a plain literal with the same text.

One case needs care. The alert hook has to stay a lambda that reads the manager's onAlert at call time. If I assigned onAlert directly, the vacuum would keep whatever delegate was there when the device was added, possibly null, and would miss handlers attached later. The send lambda still captures vac and is still reassigned on every addDevice call, as the comment says, so an existing vacuum keeps sending through the current links. The Tuya callbacks still close over robot and vac exactly as before.

A test should pin down three things. First, that a new manager's robotPort is still 6668. Second, that adding the same robot id twice calls onAdd once and updates the info on the second call. Third, that an alert raised by a vacuum reaches an onAlert handler assigned after the device was added. Beyond that, callbacks from the listener and both links should still arrive at onBroadcast, onTuyaReady and onMqttDps, which existing tests probably already cover.